Creating the XML log file fails when the application runs under Mono on Linux or macOS. The file's access rule is built from the current user's name, and Mono cannot turn a Unix user name into a SID. Writing logs should work on Unix hosts, and Windows behaviour should stay as it is.

Before opening the XML log with FileMode.Create and FileShare.None, the code builds a FileSecurity and adds a FullControl allow rule for WindowsIdentity.GetCurrent().Name. On Windows that name resolves to a SID. Under Mono, a Unix account name cannot be mapped to a SID, so the rule is rejected, probably by throwing, and the log is never created. I'll add the rule only when Environment.OSVersion.Platform is Win32NT. Otherwise the FileSecurity stays empty and is still passed to the FileStream, which keeps a single constructor call instead of two branches.

The same pattern appears in the report-save handlers and in the trace-log writer, and they need the same guard. A test should confirm that the log file is created and the header is written on a non-Windows platform. It should also confirm that on Windows the file's ACL still grants the current user FullControl.